The preview-sizing code names the aspect ratio of the model bounds DEFAULT_RATIO2. That makes it look like a companion constant to DEFAULT_RATIO, when it is really a value computed from rangeHeight and rangeWidth. Readers comparing the two in the branch conditions can easily misread which one is fixed. The variable should have a name that says what it holds. Behaviour must not change.

Right now the method computes rangeHeight * 1.0d / rangeWidth and stores it in DEFAULT_RATIO2, next to the fixed DEFAULT_RATIO of 0.7083333333333334. For mark finding it compares the computed ratio against that constant and fits either a width of 336 or a height of 238. For other modules it compares against 1 and fits the longer side to 98. The comment already calls the value the aspect ratio of the model bounds. Even so, the name suggests a second default, and a comparison like DEFAULT_RATIO2 <= DEFAULT_RATIO reads like two constants being checked against each other. I'm renaming it to rangeRatio so it reads as derived from the range dimensions. Sibling files are getting the same treatment: a drop variable becomes droppedItem, and TotalPropertyChanged becomes OnParentNodeChanged.

This is a local variable, so the rename touches only its declaration and the uses in this method: the two comparisons and the four size calculations. Nothing outside the method changes. I'm deliberately leaving the zero-width case as it is, where the ratio can be infinity or NaN. The existing comment documents that case, and changing it would be a behaviour change, not a rename. A test should check that known bounds still give the same sizes. Bounds of 200x100 should still give 98x50 for non-mark modules, and both mark-find branches should be exercised on either side of DEFAULT_RATIO.